The match scene's rink has no physical character. The ice, the boards and the puck all use the default surface, so the puck drags on the ice and comes off the boards without much rebound. Now that skaters stand on the ice under gravity instead of hovering at a fixed height, their slowing has to come from the ice itself. The avoidance nodes around each player should not physically touch anything, including the floor, since they exist only to be found by casts. The goal is ice that is slick, boards that are springy, and players and pucks that glide believably.

Right now `MatchScene` builds the rink from `Solid` boxes: a `FLOOR` slab and four `WALLS` boards. None of them has a `PhysicMaterial`, and the puck's `BoxCollider` has none either. Every contact uses Unity's default friction and bounce. That was tolerable while the player bodies had no gravity, were frozen in Y and were slowed by `drag`. The player prefab is moving away from that. Its body keeps only `FreezeRotation`, loses the drag, and gets a "Skates" capsule material with friction 1. Its slowing, including the faceoff glide that has to stop near the slot, now depends on what the floor contributes.

So the floor needs an ice material with low friction, 0.2 for both static and dynamic. Under the default averaging, skates on ice rub at 0.6, which is the figure the prefab's comment is tuned around. The boards get bounciness 0.5 so shots rebound. The puck gets zero friction of its own, so on the ice it slides at half the ice value instead of sticking. I'm keeping the puck's zero and the boards' 0.5 as material values, not as final contact values, because the combine mode mixes them with whatever the other collider brings.

For `Solid`, I'll add an optional trailing material parameter that defaults to null and assigns it to `sharedMaterial`. Null means the default material, so any other caller of `Solid` behaves exactly as before without being touched. I'll create one boards material and share it across all four boards instead of building four copies. That keeps tuning in one place and matches how `sharedMaterial` is meant to be used. `FlipInnerWalls` builds its own walls; whether those should also be springy still needs a look.

The avoidance nodes are the other concern. With the player body now free to fall onto the floor, anything solid hanging off the player that takes part in contacts could catch on the ice or on other players. The nodes probably carry colliders on the `NODES` layer. I'll make that layer ignore collisions with all 32 layers, itself included, at the start of `Create`, so the nodes still answer raycasts and overlap queries but never push on anything. Doing it in code keeps the scene self-contained rather than relying on a hand-edited collision matrix. `IgnoreLayerCollision` is global and persists. Calling it again on a second `Create` is harmless, since it only sets the same flags. It does assume a layer named `NODES` exists. If `NameToLayer` returned -1, the call would fail, just as the existing `FLOOR` and `WALLS` lookups depend on their layers being defined.

The prefab changes, meaning wider hand rest positions and lighter hand bodies, belong to the same move toward physical players. This file only has to supply the surfaces those bodies rest on and the layer rule for the nodes.

A play-mode test should check a few things. A skater released at 7.5 u/s on the ice comes to rest at roughly 4.5 units. A puck fired at a board comes back with visible speed. A puck sliding freely loses speed more slowly than a skater. `Physics.GetIgnoreLayerCollision` reports true for `NODES` against every layer. It should also confirm that players no longer sink through or hover above the floor once gravity is on.